Turrets sometimes aim at the wrong enemies. After an upgrade the priority resets to FirstContact, but the turret keeps shooting whatever the old priority had picked. Under LastContact, a newly arrived enemy is not taken as the target. A two-target turret such as the Tesla, set to a comparison priority like Weakest, can end up hitting only one enemy when two are in range. Separately, when a turret aims just under 360 degrees it shows the last rotation sprite when it should show sprite 0. Targeting and facing should match the chosen priority and the real angle.

There are several small problems in Turret, and all of them come from state that is not refreshed or from a boundary that is handled wrongly. The targeting ones matter most. The turret keeps its picks in listTarget and only re-runs the selection when bOrderedListDirty is set. So any event that changes what the right targets are has to set that flag.

The upgrade path sets shootPriority back to ShootPriority.FirstContact, but nothing marks the list dirty. The turret therefore keeps whatever targets the previous priority chose, for example the Weakest enemy, until some other event forces a re-pick. The fix is to set bOrderedListDirty = true next to the priority reset. I will also update the comment so it says the targets are re-picked.

In the trigger-enter handler, a new enemy is appended to listEnemy. The current logic skips the re-pick for both FirstContact and LastContact, because arrival order is supposed to settle them. That holds for FirstContact, where a new arrival never beats the incumbent. It does not hold for LastContact: the newest arrival is by definition the new last contact, so skipping the re-pick leaves a stale target. I will narrow the condition so that only FirstContact skips. The forced main target and the empty-slot cases stay as they are.

The comparison priorities fastest, slowest, strongest and weakest have a real gap. The first valid enemy seeds slot 0. Slot 1 is written only when slot 0 is displaced, in which case it probably takes the old slot 0, or when the candidate beats an already non-null listTarget[1]. If the second candidate is worse than slot 0, it never lands in slot 1, because the guard demands that listTarget[1] != null. So with iTargetCount > 1 and two enemies in range, a Tesla on Weakest can end up with slot 1 still null. One option is a separate second pass to fill slot 1. It is simpler to change each of the four branches so that slot 1 accepts the candidate when it is empty, or when the candidate beats the current occupant. Slot 1 then holds the best of the rest. The iTargetCount > 1 check still keeps single-target turrets from touching slot 1. I need to apply the same edit to all four comparisons so they stay symmetric, and rewrite the comment above the seeding step.

The sprite fix is a wraparound issue. The new sprite index can come out one past the end of listSpritesLevel0, probably because the angle is rounded to the nearest step and angles within half a step under 360 round up to 360. The code clamps that to the last sprite, but 360 degrees is the same heading as 0, so the index should wrap to 0 instead. Clamping makes the turret show a sprite a whole step off for that narrow band of angles. The existing check that iNewSprite != iSpriteCur still decides whether anything actually changes.

For tests, the Tesla two-enemy test should run under both FirstContact and Weakest. The Weakest case is the one that exercises the empty slot 1. A test that switches to LastContact and checks that the stored shootPriority matches is also worth having. Ideally I would also cover an upgrade that resets to FirstContact and re-targets, a LastContact turret switching to a newcomer, and an angle just below 360 picking sprite 0. I should check the existing placement and priority tests against the new behaviour, since other tests in this area are shifting at the same time.